The test suite has no coverage for document version history. Nothing checks that promoting an older version makes it current again with that version's file contents. Nothing checks that deleting the current version brings back the previous one. Nothing checks that deleting the only version of a document is refused. I want a regression test for this lifecycle, because a silent error here would serve users the wrong file or leave a document with no versions at all.

The wrapper tests already cover adding documents and the failure when a source file is missing. Version history is untested. AddNewVersion, PromoteVersion and DeleteDocVersion on the wrapper are all exercised nowhere, and so is the way CurrentVersion and MajorVersion move as versions come and go. I will add one Fact that walks the full lifecycle against a disk file store set up with NewDatabaseWithFileStore, building the files with NewFile. Several small tests would each have to rebuild the same two-version document, and the point is the sequence of changes, so a single test fits better.

The test adds "one", then adds "two" with a comment, and checks that the comment lands on CurrentVersion. It then promotes the first version, taken from Versions.Item(0). That should create a third major version whose stored file reads "one", which I read back through GetFileInFileStore rather than trusting the metadata alone. Deleting that current version should drop MajorVersion back to 2 and restore "two" on disk. A separate single-version document covers the edge case: deleting its only version must throw lanromexException. I am assuming Item(0) is the oldest version and that deletion renumbers MajorVersion. I still need to confirm both against the wrapper before relying on them. No production code needs to change.